The account test suite has outgrown its scope. Its notices test also builds a news list by hand, attaches a news row to the account-menu camera, and checks unread marks and read flags. A separate test covers the item book's genre counts and goal rewards. The news list is now reached through the camp's information block, so these hand-assembled checks no longer reflect how a player meets these screens. They also duplicate coverage that belongs with the camp. The account tests should keep only what is theirs: the notices page opens and closes itself.

Today A7 in AccountTests does two unrelated jobs. First it logs in, creates an OshiraseManager on a WebViewObject, steps the loop, and checks that the page shows, then hides when JS calls "hide". Then it constructs a fresh Informations, sets an unread count of 2 and calls Fetch(1). It asserts the request's count form field, instantiates an InformationItem under the account-menu camera and clicks it to open an InformationPopup. It then checks the unread badge, the read flag on the server, and that re-fetching the same page adds nothing. A8 opens the ItemBook from the account menus, counts genres, and pays out an achieved goal.

The news half of A7 is the part that no longer fits. The camp's InformationBlock now owns the news list. It gets tabs for news, new followers and gifts, and fills Frame/List from GlobalObject.Instance.Informations by subscribing to Fetch(1). The old test calls Fetch(1) bare on a privately constructed Informations. If Fetch is now a deferred observable, which the block's Subscribe suggests, that call probably does nothing until subscribed, and the wait for two items would stall. Fixing the call in place would still leave a test that bolts an InformationItem onto the account-menu camera, where players never see it. The honest place for news behaviour is a test that opens the information block from the camp HUD and taps rows, the way CampTests and TutorialTests now drive the friend list and the gift box. The gifts tab in the tutorial test now checks the diamond icon and the diamond count after receiving. So I cut the news section out of A7 rather than rewrite it.

Once only the notices page remains, the test no longer reads the server state, so the `s` from LogIn() goes unused. I call LogIn() for its side effect alone, and rename the test to say what it covers: the notices page shows and hides itself. The show/hide assertions stay exactly as they are.

A8 goes as well. It reaches the ItemBook through the account menus and depends on LoadMaster, an extra stocked item, and a warehouse import done by hand from GetCampItemList. That is camp territory and sits awkwardly next to login and menu tests. Wherever item-book coverage ends up, it should enter through the menu fan the way the new CampTests Menu helper does. I'll check that it is covered elsewhere, or note it as a gap, rather than assume it is. I also need to confirm that LoadMaster, Pushed, Shown and the other helpers still have callers. If nothing else in AccountTests uses them, they become dead and should go too.

The edge cases the removed news checks pinned down are worth not losing. Newest-first ordering, the unread badge clearing on tap, the unread counter dropping by one, the server read_flag flipping, and a repeated page fetch not duplicating rows all belong in a camp-side test of InformationBlock. That test should also check that Rows.Clear really empties the list between tab switches, since the block now rebuilds its rows on every fetch.

The remaining A7 should still pin down three things. After login and one step, the notices page becomes visible. The JS "hide" call makes it invisible. The hidden callback fires.